The phone UI test suite has no coverage for several room-level flows: editing a room's name from the room list, opening a user's webcam in a popup and changing its volume, opening a profile that the user has locked, and what happens when a client sits idle past the server's idle limit. Regressions in any of these would go unnoticed. I want one end-to-end test that walks through all four and confirms the app disconnects cleanly and returns to the room list when the client is left idle.

The fixture builds its server with the default Site constructor, so any idle cutoff is whatever the server defaults to. That is probably far too long to wait for in a test. To check the idle path I have to give the fixture's Site a short idle time, and five seconds works. This touches every test that shares the fixture, so the other tests must keep interacting often enough not to be dropped. I need to keep that in mind if something starts failing intermittently.

The new test joins two bots, dan and ana, and opens the Lobby entry, which reads "Lobby · 2 in room". It taps Edit, types "Lobby 2" into the name field and saves. It then waits until ana's Info.Name shows the rename, so the server side is checked too, not just the screen. Next it goes through the Users list and taps Ana's Cam button. The "cam Ana:" entry opens the "Cam of Ana" popup, and the test sets the slider to 0.5. The screen text alone can't confirm the volume, so I read the Volume of the single UserStreamView in the page's private UserWebcams StackLayout using the existing Field helper. Closing the popup should remove the "cam Ana:" entry.

Last, I open Dan's private chat and tap Profile, expecting "Profile: Locked". I assume the Dan bot is set up to lock its profile, and that needs checking in the Join helper. After that the test does nothing. The idle timeout should then fire and show "Disconnected: Communication failed" before the app returns to "== Rooms ==". I use the Long wait there so the five-second idle window fits inside it.